Once a query ID goes above 32767, opening or selecting that query fails with an overflow error, because the pages read the ID as a 16-bit number. Query IDs, and the service, pattern and request IDs stored alongside them, need to work at any normal integer size.

In this page, GetQueryID parses Session["CurrentQueryID"] through Convert.ToInt16, and its own comment admits that a value above 32767 throws. The item-command handler also reads QueryID.Text with Convert.ToInt16 before writing it back to the session. The result goes into an int anyway, so the narrow parse only adds a ceiling that real IDs can pass. Widening both calls to Convert.ToInt32 fixes the page without touching signatures or storage. Switching to int.TryParse would quietly change the failure behaviour, so I am not doing that.

The same Int16 pattern is repeated across the other pages and the request user control, for session IDs, DataKeys, grid cells and XML attributes. Those need the same widening, and the comments that quote the 32767 limit have to go. Otherwise a large ID passes one page and overflows on the next. A test should open a query whose ID is above 32767, say 40000, and check that the ID survives the select, postback and session round trip. It should also check that non-numeric text still throws.